Comments and doc summaries across the passive tree UI code carry tracker tags such as (#21), (#16), (#22), (#13), (#17), (#23c), (#10), (#32.3), (#47 A.4) and (#55 A.21). Those numbers point at an issue list that someone reading the source does not have, so they tell the reader nothing and make the comments harder to read. Please remove these references from the node view code and from the related UI files. Keep every explanation intact, and leave behaviour and the public surface untouched. The comments should explain themselves.

The node view class explains its paint logic with comments that still carry issue numbers. The frame doc on ApplyThemeFrame ends in "(#21)". So do the note on the framed-ring state read, the masteries tab frame comment, the perimeter panel note and the glow note, and the ThemeStart summary carries "(#21 trees)". The BaseIcon field comment and the notable-option icon comment cite #16, and the socket jewel icon comment cites #16 as well. The Craft tab art comment cites #22, cut nodes cite #13, broken nodes #17, the failed ring-art early return #23c, and the search contour breath and the Breathes summary #10. The prose around each tag already says what the code does and why. The tag only adds a lookup into an outside tracker that readers cannot follow.

The cause is plain: these comments carry tracker numbers in their text. The fix is to drop the parenthetical, or the leading "#16:" prefix, and keep the sentence. In one case, "The class mark on the start (#21 trees)", the tag is part of the phrase. Removing it leaves "The class mark on the start", which still reads correctly. In the notable-option comment the prefix sits at the start of the sentence, so the next word needs a capital: "Once one of a notable's options is lit".

I considered turning each number into a short description of the ticket, or moving the references into a changelog. Both keep material that the code does not need. The comments already state the rule, for example "node colour is content there, not state" or "red ring, ghosted art". Restating the tickets would only repeat that. Plain removal is the smallest edit that reaches the goal.

The edge cases are all about not changing meaning. Each edit must stay inside comment or doc text, and no code on the same line may move. The ring-art line is the one to watch: the tag sits in a trailing comment after "if (art == null) return;". The Broken-nodes line also needs care because a long one-line block follows its comment, though only the comment itself changes. Em dashes and the other wording stay as they are. The XML summaries must remain well-formed after the edit.

The same clean-up applies in the companion files so the codebase is consistent. The PanZoom class doc and the OnPointerClick comment drop "(#32.3)". In the path-class code, the trailing comments on the ClassTipSummary try/catch and on ShowPathClassCard(null) drop "(#55 A.21)" and "(#47 A.4)". Once these are done I still need to search the project for any other "(#" patterns in comments and decide on each one. That search should cover tags like "#16:" that do not sit in parentheses.

Behaviour does not change, so no behavioural test is needed. The check is that the project compiles and produces no new documentation warnings from the edited summaries. A textual search for issue-tag patterns in the UI sources should then come back empty. Existing tests around node painting, sockets, masteries and search focus should pass unchanged, since no executable statement moves.